Several request DTOs are tagged with entity codes that don't match the entity they serve. The defect filter-field request uses `Bug` and the person filter-field request uses `DeptPerson`. Similar mismatches exist elsewhere. Each request should carry the canonical entity code for its resource, so that entity-specific handling treats defect and person requests consistently with the rest of the API.

Right now `DefectFilterFieldGetRequest` is tagged `EntityCode.Bug` and `DeptPersonFilterFieldGetRequest` is tagged `EntityCode.DeptPerson`. The same entities are tagged differently in other services. Defect-related requests elsewhere use `Issues`, and the person grid-field requests also use `DeptPerson`. Whatever consumes `EntityCodeSpecificRequestAttribute`, probably a filter or privilege lookup keyed by entity code, therefore sees different codes for what is really one entity. I'll normalise on the canonical names: `Defect` for anything under the bugs route and `Person` for the persons routes. I'm deliberately not renaming the DTO classes, such as the DeptPerson-prefixed ones, because that would affect clients. Only the attribute argument changes.

This is a sweep, not a one-file fix. The grid-field person requests (PUT, PATCH, GET, GET by name) need the same change. So do the edit-field combobox and workflow requests that use `Issues`, and the workflow and column-layout requests using older codes like `Test_Projects`, `ListGroup`, `ListSetup`, `TestTask`, `tskProj` and lowercase `listManager`/`list`. Those become `Project`, `ListManager`, `List` and `ProjectTask`. A test should enumerate every request type carrying the attribute, check that each code belongs to the intended canonical set, and check that all routes sharing a resource prefix resolve to the same code.